The members of AngularRateCalculator.AngleRange are spelled in several inconsistent ways in code that uses them: ZeroToThreeSixty, NegativeOneEightyToOneEighty, M180P180 and Range360 all appear. Readers cannot easily tell which ranges are the same. I want one clear, uniform naming so every pose calculator states its wrap range the same way.

The WRCG pose calculator builds its yaw rate calculator with ZeroToThreeSixty and a window of 4, and its pitch and roll calculators with NegativeOneEightyToOneEighty. Other calculators name the same ranges differently. DiRT3Calculator uses M180P180, and Condor3Calculator uses Range360 for yaw. The cryptic short forms and the spelled-out long forms make it unclear whether these are distinct ranges. I am settling on ZeroTo360 and Negative180To180. They are short, they read unambiguously, and they match the "0-360" and "-180..180" wording already in the doc comments.

The enum itself changes elsewhere. Every call site has to move to the new names in the same change, or the build breaks. That covers WRCG, Limits2, DiRT3 and Condor3, and probably others I should search for. This is a pure rename. Only the enum member names change: the window sizes, the 4 here, stay as they are, and so does each calculator's choice of range. Yaw here stays on 0-360 and pitch and roll on -180..180. A compile check is most of the test. An existing rate test that crosses the 360 or 180 wrap should still pass unchanged.